The test helpers keep a private field that holds the UI thread but is never read, and a test class uses an underscore field name that breaks the project's naming style. Clean both up so the test code reads cleanly, without changing how the tests run.

Today `Ui` starts its single STA thread by having `StartUiThread()` initialize a private `ReadOnly UiThread` field. The field exists only so that the function runs. Nothing reads it afterwards, so it is probably dead state that an analyzer flags. I am replacing the function and the field with a module `Sub New`, which builds the same thread: it sets a `WindowsFormsSynchronizationContext`, drains `Work`, and is a background STA thread. The intent is then plain, and no unused member is left. The `Work` initializer still runs before the constructor body, so the consumer loop has its collection. The thread still starts exactly once, when the module is first touched.

In `UpdateTests`, `Needle_Version` becomes `NeedleVersion`. Its use in the version file write has to follow the rename. The existing tests should pin this down: they must still run on the one UI thread, and the update check must still report "Needle is up to date." when the served version matches.